The tester's status values go by different names in each test controller. This low-speed controller talks about TESTING, COMPLETION, NEW, CONTINUOUS, PASS and FAIL. The high-speed, DC and main unit code use their own names for the same ideas. Reading a run from start to finish across the controllers means translating between vocabularies, and that makes it easy to compare against the wrong state.

The low-speed controller should use the same shared set of status names as the others, with each value keeping its current role. Start, Stop, run-loop exit and the pass/fail outcome should behave exactly as they do today.

Today the low-speed controller uses its own status names. ChannelStart writes the channel mask to LSTST_START_REG. A failed write sets FATAL__FAIL and shows the WRN_TEST_START_FAIL box; otherwise the state becomes INVALID for a zero mask and TESTING for a non-zero one. The Stop side of the Start/Stop handler sets CONTINUOUS when Continuous is on and NEW when it is off. StartRun sets TESTING and pumps Application.DoEvents. It leaves the loop when a continuity test sees COMPLETION, or when the state it sampled is CONTINUOUS or NEW. It then checks each masked channel's SpdStatus against COMPLETION and ends in PASS or FAIL, or in NEW when the run was stopped outside continuous mode.

The high-speed controller, the DC controller and the unit class all touch HSIT_STATUS too, each with its own names (TEST_RUNNING, HSI._running, eIdle and so on). The roles line up, but nothing in the code says so. I want one shared vocabulary: INVALID, IDLE, RUNNING, STOP, ABORT, COMPLETE, COMPLETE_PASS and COMPLETE_FAIL. The other controllers move to it at the same time. Keeping the old names as extra aliases would leave the confusion in place, so I would rather rename every use outright.

The mapping is TESTING to RUNNING, COMPLETION to COMPLETE, PASS to COMPLETE_PASS, and both FATAL__FAIL and FAIL to COMPLETE_FAIL. For the Stop button I follow the high-speed handler: Continuous gives STOP and a plain stop gives ABORT. So CONTINUOUS becomes STOP and NEW becomes ABORT. INVALID for a zero mask stays as it is.

The values written and read have to stay paired. The Stop handler writes STOP or ABORT, and the loop's break condition must test exactly that pair, or a Stop click would never end a continuous run. After the loop, the check currentState != ABORT decides between grading the run and resetting it, so it must use the same non-continuous value the handler writes. Otherwise a stopped one-shot run would be graded PASS or FAIL instead of left at ABORT. The per-channel SpdStatus comparison must use COMPLETE, matching UpdateSpdTstCmplt in the unit class, which now checks SpdStatus against COMPLETE as well. One consequence I accept is that a start-write failure and a failed test both end in COMPLETE_FAIL. Whatever turns State into display text or colours probably needs a look to confirm it still reads sensibly.

Within this file, the summary comments on ChannelStart and StartRun name these states and need updating, as does the inline comment about the per-channel check. The other controllers and the unit class move in step. Anything else that switches on HSIT_STATUS, such as progress display or logging, probably needs the same pass, because old names left behind would no longer build.

Tests should pin the behaviour, not the spelling. A failed start write should end in COMPLETE_FAIL with the warning shown. A zero mask should give INVALID and a non-zero mask RUNNING. Pressing Stop in continuous mode should end the loop with STOP, and pressing it in non-continuous mode should finish in ABORT without grading. A run where every masked channel reports COMPLETE and no header lock is set should end in COMPLETE_PASS. A run with any masked channel not complete should end in COMPLETE_FAIL.